After being busted or killed and then recovered, the next time the player is busted or dies the screen does not start over. The countdown picks up from the time already used, so it can open already at zero with the pay option showing instead of the watch-video option. Each opening of either screen should count down from the full time with the video option shown first. Separately, choosing Yes in the pause menu after declining a mission offer should also be covered: it should return to the main menu with time running normally.

In both BustedPolice and PlayerDeadUI, Update decrements timeToPay directly, clamps it at zero, sets timesUp and swaps WatchVideoPanel for PayCashPanel. Nothing ever restores timeToPay or clears timesUp, and OnEnable only turns WatchVideoPanel on without turning PayCashPanel off. So when the same instance is enabled a second time, the countdown resumes from whatever was left, possibly zero, and both panels can end up active. The doc comment on PlayerDeadUI.timeToPay even says the value is counted down in place and never restored.

I could reset timeToPay in OnDisable, but then the configured duration would be overwritten while the screen is open, which is fragile. I would rather leave timeToPay as the configured length and count down a separate working timer field. OnEnable copies timeToPay into timer, clears timesUp and hides PayCashPanel alongside showing WatchVideoPanel. The field is already declared in both classes, Update switches to it throughout, and the PlayerDeadUI comment changes to say each opening counts from timeToPay again.

The tests should reproduce the repeat case. After an existing busted or dead scenario finishes, I send PlayerBusted or PlayerDead to GameManager again and check that BustedTimeTxt or DeadTimeTxt reads "00h 00m 04s". Seconds are truncated, so a fresh countdown from 5 shows 04s after one frame. The video panel should be on and the pay panel off. I will also extend the pause test: Play again, go to MissionPoint_Gangsters, open and decline the offer, pause, choose Yes, then assert level 0 is loaded and the time scale is 1.